When data is exported into an Excel template, whatever the template holds below the body row, such as totals, footers or notes, gets overwritten by the exported rows. The template's content under the body should move down to make room, and each new row should keep the body row's formatting.

The export writes the whole cache in one go. It takes a range starting at dstRow and _beginningColumnIndex, numberOfRows tall and numberOfColumns wide, and sets its Value2 to exportCache. Nothing makes space first, so any template cells under the body row are simply written over. I am adding a CloneRows helper that takes the body row's Range and a row count. It inserts numberOfRows - 1 entire rows directly under the body row, shifting down with xlShiftDown, and takes formatting from the row above with xlFormatFromLeftOrAbove. The body row itself is the first data row, which is why one fewer row is inserted. Inserting whole rows, and not just a block of cells in the export columns, keeps the footer's rows together even when they span other columns.

With fewer than 2 rows there is nothing to insert, so the helper returns early. The caller still has to call CloneRows before the Value2 write. I need to check that dstRow lines up with the template body row and that any indices computed earlier are not made stale by the insertion. A test should use a template with content under the body, export several rows, and check that the footer lands numberOfRows - 1 rows lower, that the new rows carry the body row's format, and that nothing is inserted for zero or one row.